The equipment decompose list item fills its labels through locals named UC and tCP. These names say nothing about what they hold and slow down anyone reading or changing the code. They should describe their contents, and the item must keep displaying exactly what it shows now.

The item looks up m_ItemId from PartsDevelopControl's m_EquipsForDeCompose at m_Index. It then fetches the UserEquip from GameDataCenter and reads its EquipCfg. That fills m_PartsName from equipname, clears m_PartsDescription, sets m_Number to "x" plus num and sets m_Sprite_PartsIcon from tankequipurl. All of this is correct. The only issue is that the locals are called UC and tCP, and those names are unclear. I will rename them userEquip and equipCfg so they match their types. The chip compose item has the same UC/tCP pattern, so I am renaming those to userChip and chipCfg in the same pass.

This is purely a local rename. No public member, field or behaviour changes, and no other code should need updating. The explicit empty-string description and the "x" count prefix stay as they are. A test, if anyone writes one, only needs to confirm the item still shows the same name, count text, empty description and sprite for a given equip id.